The configuration check sequence has no shared record of which CfgCmds checks are still pending. Each step cannot tell what should run next. I want something that knows which checks remain and returns the next one in the enum's order, so the sequence advances deterministically and skips checks that are already satisfied.

The file declares the CfgCmds enum, ending with CmdSTDT, CmdCABL and CmdWKUL, alongside eSetConfigOperations. Nothing ties a check to the action that performs it, and nothing records whether a check is done. My plan is a small static holder. It keys a SortedDictionary by CfgCmds, so entries come back in declaration order whatever order they were registered in. Initialise maps a check to its Action. SetCheck removes the entry once the check is satisfied. getNextCmd returns the first remaining action, or null when everything is done. Clear resets the holder between runs. Using the enum's ordering saves me from keeping a separate sequence list that could drift out of step with it. I need System.Linq for FirstOrDefault.

There are some edge cases. Calling SetCheck on a check that was never registered does nothing. Calling Initialise again on the same check replaces its action. Because the holder is static, a run started before Clear would see leftover entries, so callers probably need to clear at the start of each sequence. The callers that drive the sequence still need a look. A test should pin down three things. Actions come back in enum order even when registered out of order. A set check drops out of the list. When the list is empty, getNextCmd returns null.